The PNG completeness check compares the file's last twelve bytes against a trailer it builds by spreading two separate byte arrays into one collection expression. This is noisy, and it differs from the plain form used elsewhere. The check should use one plain array literal with behaviour unchanged.

IsCompletePng returns true only when the buffer is at least 20 bytes long, starts with the eight-byte PNG signature, and ends in a twelve-byte trailer. That trailer is the zero length field, the IEND type bytes and the four CRC bytes. Right now the expected trailer is a collection expression that spreads two arrays, one of eight bytes and one of four, so the value is split in two places for no reason. I'll write those twelve bytes as one array literal, in the same order, next to the signature check. It's part of a wider cleanup that drops redundant casts, wrappers and ref arguments, and I have no reason to change the logic.

The length guard, the signature comparison and the AsSpan(bytes.Length - 12) slice all stay the same. A test should confirm that a valid small PNG passes. It should also confirm that a file cut short before IEND fails, a buffer under 20 bytes fails, and a buffer with a wrong CRC byte at the end fails.